The monkey boss's swing can hit on any of three frames, but if the hero is out of range on the first of them, the whole cast is wasted. A hero who walks into range on a later hit frame takes no damage. The later frames should still be able to land, with at most one hit per cast.

Right now, in the attack branch of HouZiAI2D, the first time spriteIndex reaches 2, 4 or 6 with attackOver false, it checks dis against atkRange and then sets attackOver to true whether or not the hero was hit. attackOver is only reset on the last frame, animaSprites.H.Length - 1. So a miss on frame 2 uses up the cast, and frames 4 and 6 do nothing. The comment describes the one-hit limit but hides that a miss also ends the attack.

The fix is to set attackOver only inside the hit branch, right after TakeBigDamage. That keeps the one-hit-per-cast rule while letting later frames try again. HeShangAI2D has the same pattern, so it gets the same change, and other bosses probably deserve a look too. One edge case: spriteIndex can sit on 2 for several ticks, and setting the flag on a hit still stops repeat damage within that frame. A test should cover three cases: the hero is out of range on frame 2 and in range on frame 4 and takes damage once; the hero is in range throughout and is hit only once; the flag resets for the next cast.